On a CE64 panel, ticking an event on an output's page does nothing useful. The event is not stored in that output's slots, and it does not show as ticked when the user leaves the output and comes back to it. Ticks on an output page should be saved to the output and shown again on return, because otherwise the output configuration is silently lost.

The click handler for trvwEvUscita branches on modCE64.fmainform.FamigliaCentrale. Its ticking branch, the one that checks NoNodeClick and counts EvSelezionati against NMAX_EV_SELEZIONATI, sits under Case PanelFamily.CSA. On a CE64 panel that case never matches, so the click probably only reaches the SelectedImageIndex copy at the end, and nothing is written into CentraleCorrente.Uscite. I am changing the case to CE64 and correcting the EvSelezionati doc comment to match, rather than adding a second case, because the comment already describes this counter as belonging to one family's tree view 0.

The event tree fill also uses IIf to choose the node key. IIf evaluates both arms, so Chr(Codice) & Chr(0) is built for every code with non-empty text even when the panel is not a Defender, where codes run up to 999. If evaluates only the arm it needs and gives a typed String key. I will switch to it and leave the key values unchanged.

The test should add an element under OA01, select it, and left-click Ev3005. It then asserts that slot 0 of Uscite holds 5. After selecting A01 and then the output again, it asserts that the Ev3005 node's ImageIndex is 1, which proves the tick is both stored and restored.